The DatasetParameterContainer partial class does not build. SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1, along with several other unit and selector fields, are declared in more than one partial file. Each data object should be declared exactly once, under its current name, so the container compiles and the attribute dependencies that name these fields by string still find them.

In this partial file, DatasetParameterContainer declares SU_Temperature_1, VTX_PackagePSensor_1 and VTX_Package_1 as EDDEnumerated16DataObject fields. Other partial files of the same class declare the same fields, and some also repeat SU_Pressure_1, SU_VolumeFlow_1, STD_LockingState_1 and MDI_ModuleAvailable_3. Because partial declarations merge into one type, each repeated field name is a duplicate member, and the compiler rejects it. The doc comments on these copies also disagree about which dependencies use each field. One says VTX_Package_1 drives DSC PT1, and another says DSC PT2.

Renaming the copies is not an option. The DependencyAttribute lists refer to these fields by string, so a new name would leave a dependency pointing at a missing member with no compile error. The fix is to delete the extra declarations here and keep one declaration of each field, probably in the generated fields region. I still need to confirm that exactly one declaration of every removed field survives across the whole project. A test should check that the project builds and that every dependency string resolves to exactly one field by reflection.